Buying a car with coins has two problems. The coin deduction writes to saved prefs directly, so the in-memory coin balance the store uses for its next purchase check stays stale, and a player could buy again with coins they no longer have. Also, owning the last car fires the LastCarBought achievement call once for every car in the list instead of just once.

In CarUnlockCheck, a coin purchase subtracts mi_costOfCar[_index] by reading and writing the sv_iprefMoneyEarned pref directly. StoreManager keeps its own _moneyEarned, which the next purchase check reads, and this write never touches it. I'll deduct through StoreManager.ADDCOINS with the negative cost instead, because that path lowers _moneyEarned as well. I still need to confirm that ADDCOINS also persists to the same pref, so the saved value doesn't drift or get written twice. The ordering stays as it is: the deduction still happens after the bought string is saved, and only for coin purchases.

In the all-bought loop, the check on tempChar[tempChar.Length - 1] doesn't depend on i, so LastCarBought fires on every pass whenever the last car is owned. I'll guard it with i == tempChar.Length - 1 so it fires once, and update the comment to match. A test should check that a coin purchase lowers _moneyEarned by exactly the car's cost and blocks an unaffordable follow-up purchase, and that LastCarBought fires exactly once when the last car is owned.